When the player hovers a structure over the grid, the placement footprint tiles should pulse gently rather than sit at a fixed tint. This makes the preview easier to notice. The red/green tint that marks a valid or invalid placement must stay readable, and the tests must keep working once the tile alpha changes over time.

Today the footprint tiles show a fixed colour, Player's m_validColor or m_invalidColor. The placement tests compare the whole Color of each FootprintVisual's m_spriteRenderer against m_invalidColor. The test program's cell-map helper also checks the colour for equality with m_validColor to draw '+' or 'x'. Once the alpha animates, both exact comparisons break, even though the hue still carries the valid/invalid meaning.

So I'll compare only the colour channels that encode validity. In the invalid-wall test, matching the red channel is enough to tell invalid from valid. In the cell-map helper, I'll copy the shown colour, set its alpha to m_validColor's alpha, and then compare. That keeps the '+'/'x' logic intact without hard-coding channels. A new test assertion should pin down that the pulse really happens: after hovering and running 0.25 seconds, every footprint's alpha lies between 0.6 and 0.9. I'll still check that there are four footprints.